When the setup tool runs under Mono on a non-Windows system, trimming a full path down to its containing folder never finds a backslash. The folder comes out wrong or the loop runs to its limit. It should stop at the folder separator of whatever platform it runs on.

The loop starts at the trimmed length of strDir and walks backwards with Mid(strDir, FileLen - intRc, 1). It stops at the first character that equals a literal "\", keeping that separator, so "C:\Bak\db.txt" becomes "C:\Bak\". Under Mono, paths use "/", so the backslash test never matches. The loop keeps cutting until its cap of 101 removed characters, or until the index runs out, and the result is not the folder. I'll compare against IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so behaviour there stays the same. This also fits the other platform work going on, where the file-URI prefix cut now depends on the separator too. I'm not hard-coding a second check for "/". A Windows path with a stray forward slash could then be cut at the wrong place.

Edge cases: a path with no separator still runs to the cap as before. A test should show that "C:\Bak\db.txt" still becomes "C:\Bak\" on Windows, and that "/srv/app/db.txt" becomes "/srv/app/" under Mono. The comment should say which separator applies on each platform.